The Microsoft 365 users admin page lets a tenant owner list colleagues from the tenant and invite one as an advisor. Our tests only cover the invitation. Nothing checks what happens after the colleague accepts it, or that the owner can later withdraw that person's access from the same page. We want the end-to-end flow exercised: the invitation is taken with a password, the owner turns access off, and the page confirms the person no longer has access.

The current test connects an owner through M365Portal, lists the tenant users, and posts the InviteManager handler for portal.ColleagueId. It then checks that the page says "bram@office.test is invited" and moves on to the check that someone outside the tenant is not invited. So the revoke path, the NoAccess handler taking an accountId, is never driven from this page in a test. A regression there would pass unnoticed.

Rather than writing a separate test, I'll extend this one and rename it to describe the whole story. The accepted invitation depends on the invite step, and repeating that setup elsewhere would duplicate it. I keep the fetched page in a variable, because I need it twice: for the invited message and to pull the invitation URL out of the element with id "invitation-link". I take only its AbsolutePath so the request goes to the test host and not to whatever host the link carries. Then an anonymous portal.Browser() posts the password and confirmation with PortalFactory.PostFormAsync. The test file probably needs the Regex namespace imported if it isn't already.

After acceptance, the owner's page should show a form with a hidden accountId. I scrape that value and post the NoAccess handler with it. The assertion pins the message "bram@office.test has no access any more". One caveat: the accountId regex takes the first match. That holds only while Bram is the sole account on the page, so the assertion would catch it if that changed. The existing check that non-tenant users are not invited stays unchanged after this.